Every UI test class carries its own copy of the same helpers for clicking, finding controls and starting a scene, and the copies have already drifted apart (for example, one supports holding the button and others don't). I'd like one shared set of test steps so that all tests click and load the same way and fixes land in one place.

This class has two private helpers. Click(Vector2) moves the mouse, presses Mouse0, steps, releases and steps again. Click(string) clicks the centre of the last control in GUI.lastRepaint whose text contains the string. A shared static class will hold the same behaviour: a Click that takes an optional hold time, a Click by text, Control, Screen and Load. I remove the private copies and add a using static import of the shared class, so the existing calls to Click compile unchanged.

I keep this class's own setup as it is. It calls LocalizationStart.Run with two extra null arguments and takes a single EngineHost.Step. The shared Load instead runs for 0.5 seconds, and changing that could shift timing in these tests.

One edge case is a missing control. The old Click(string) uses Last, so it throws a sequence error. The shared version goes through Control, which uses LastOrDefault, so a missing control fails on reading rect from the null control instead. The test still fails, only with a different exception.

The existing tests here should keep passing without edits. That, together with the other test classes compiling against the shared helpers, is what I need to confirm.